The add-in can hold all the settings for splitting a mail merge into PDFs, but nothing yet writes the files. I need one PDF per record, either for a chosen record range or for the active record only. Directory and file name come from the placeholder fields. A record that leaves a placeholder empty gets no PDF and is counted. If a serial mail is wanted, each record's row needs its field values and the PDF path as attachment. The progress display must advance per record, and the demo limit on new files must hold while the licence is not valid.

Today the class already knows the record range (_FromRecord, _ToRecord, _IsCurrentRecord), the placeholder lists for directory and file name, and the counters for created, skipped, missing-value and error cases. It also has private helpers such as GetFilenamePdf. Per its summary, GetFilenamePdf returns Nothing when the directory cannot be found or created. What is missing is the public entry point that walks the records and turns each one into a file, so the form behind the ribbon button probably has nothing to call yet. That still needs a look.

I will first build the list of record numbers. For the current-record case it is just DataSource.ActiveRecord. Otherwise I loop from the smaller to the larger of the two bounds, so a range typed backwards still works instead of producing an empty loop. For each record I set ActiveRecord and read the directory and file-name placeholder values through a small helper that tolerates a Nothing list. If any value is empty I count it in _CountMissingValuesForPlaceholders and write nothing, because a path built from a blank field would be wrong or would collide with another record's file. Otherwise GetFilenamePdf decides the name. Nothing counts as an error. A false _CreateNewPdfFile afterwards counts as skipped; I read that as the existing-file decision made inside GetFilenamePdf, but I should confirm it there. Only then is a file written and _CountFilesCreated raised.

For the actual PDF I run the merge with FirstRecord and LastRecord both set to the record and the destination set to a new document. I then export the resulting active document with ExportAsFixedFormat and close it without saving. Exporting _doc itself with the record previewed would seem shorter. But merging produces a clean result document with fields resolved, and the user's main document is not the one exported. The open-after-export option follows _ShowPdfFile.

The demo limit is checked at the top of each iteration. When the licence state is not Valid and _CountFilesCreated has reached _MaxFiles, the loop ends. Because only created files count, skipped and missing-value records do not use up the allowance. Records after the cut-off get no serial-mail row and no progress event, which the caller has to handle when it reports results.

The serial-mail rows are filled for every processed record, not just created ones. Counter goes up per record and is used as the row index, so row 0 keeps the field names and rows follow in order. A record without a PDF gets Nothing in the last column. I need to check where _ValuesSerienmail is dimensioned, so that it has at least the number of records plus one rows and a last column meant for the attachment. AddSerienmailRow reads the field names from row 0 for all columns except the last. DocumentChecked is raised with Counter after each record so the progress bar can follow.

A test should cover several cases. A reversed range must yield the same files as the forward one. A record with an empty placeholder must produce no file, add one to the missing count, and still get a serial-mail row whose last column is Nothing. With the current-record option, only ActiveRecord must be used. Without a valid licence, no more than _MaxFiles files may be created. DocumentChecked must fire once per processed record with increasing counts.